When the playlist is reloaded while a thumbnail search is still running, the old search can outlive the reload. The reload may give up waiting for it. Once the worker fields point at the new searches, the old file and event searches no longer see that they were cancelled. They keep loading thumbnails, and when they finish they start the next search stage again. That stage overlaps the new one.

A search left behind by a reload should stop promptly and start nothing. Loaded thumbnails should also not keep their source files tied up.

Right now BGFileDoWork and BGEventDoWork check for cancellation through the fields bgWorkerFile and bgWorkerEvent. The completion handlers BGFileWorkCompleted and BGWorkerEventCompleted always go on to the next stage. The file one refreshes the grid and calls GetEventThumbs. The event one refreshes and calls GetPictureThumbs. This works as long as the field still points at the worker that is running. After a reload that timed out waiting, though, the field holds a fresh worker. The stale loop then reads the new worker's CancellationPending, which is false, and carries on. When it completes it kicks off another event or picture search. That search probably replaces the field in use by the live chain.

The fix is to have each DoWork look at its own worker, taken from sender, instead of the field. The cancel flag then belongs to the run it describes. In the completion handlers I compare sender against the current field and return at once if they differ. A stale worker then never refreshes the grid or chains onward. I could try to cancel the old workers more forcefully, or block the reload until they finish. But the reload already gives up waiting on purpose, so checking identity is the simplest correct rule.

Inside the per-item loop there is a wait for the thumbnail file to appear. A cancel can land during that wait. So the existence check that breaks out should also break when the worker's own CancellationPending is set. That way a stale run doesn't go on to open the file after it was cancelled.

Separately, thumbnails are built with Image.FromStream inside a using block on the FileStream. GDI+ expects that stream to stay open for the life of the image, so closing it early risks later failures. The safer pattern is to decode inside a using, copy into a new Bitmap, and dispose the decoded image along with the stream. The result is a self-contained image. The same pattern applies wherever other thumbnail loads use FromStream this way. The other load sites elsewhere in the app should get the same treatment so they stay consistent.

A test should build a stale BackgroundWorker that supports cancellation and call CancelAsync on it. It should then call BGFileDoWork and BGEventDoWork with that worker as sender and check that no result is set. It should also call both completion handlers with the stale sender. Finally it should assert that bgWorkerEvent and bgWorkerPicture are still the same instances. That proves no new stage was started. The test should first let the real searches for a reloaded card finish, so the fields are settled.